Saving or updating a test case or report step in this Power BI test-plan view model still forces the step's BIModel into the older test-case base type before handing it to the database helper. That no longer matches how the helper and model types are now used across the project, and saves should not depend on that conversion. Both save paths should pass the model through as it is.

There are two save routines here, one keyed on the string Test_CaseId and one on the integer TestCaseId. Each picks a path from the id. An id of 0 calls DBHelper.SaveTestCase and sets IsSaved. An id above 0 calls UpdateTestCase in the first routine and UpdateReports in the second. Every call currently casts BIModel to PBITestCaseBase. The helper and model contracts are being aligned elsewhere at the same time, for example the tree filter moving from Type to ModelType and UpdateTestPlanRun no longer being awaited. So the cast is probably redundant now, or it could fail at runtime. If it failed, the exception would be caught and logged, and the method would return false, as the existing comments describe. To me that looks like a silent failed save rather than a crash.

I am not adding a different cast or a type check. I want to pass BIModel straight through, so the compiler checks it against whatever the helper's signature now is. I still need to confirm that the DBHelper overloads accept BIModel's declared type. Nothing else changes. A non-numeric Test_CaseId still throws in int.Parse, a negative id still matches neither branch, and WorkspaceCollection is still written back into CurrentStep.Parameters afterwards.

A test should check three things. A new step with id 0 is saved with the untouched BIModel and ends with IsSaved set. An existing id takes the update path. The report routine calls UpdateReports rather than UpdateTestCase.